When a variable's type is VT_I4 or VT_UI4, a VarIn/VarOut does not format its value the way it formats VT_INT or VT_UINT. Both the value text and the empty-value text should follow the matching signed or unsigned integer rules. The control should then show the same text for 32-bit integers whichever type code the variable carries.

The formatting code switches on DataTypes in two places: once when it formats an actual value, and once when it builds the text for a missing value by passing 0 with the final flag set to true. Both switches handle VT_I2/VT_UI2, VT_INT/VT_UINT and VT_R4, but neither has a case for VT_I4 or VT_UI4. A four-byte integer tagged with those codes therefore drops to whatever the switch does for unhandled types, which still needs a look, and never reaches FormatIntString or FormatUIntString.

The smallest fix is to add VT_I4 as a fall-through case just above VT_INT and VT_UI4 above VT_UINT, in both switches. The format and nDecPoint handling then stays in one place, and I avoid writing new helpers or converting the value earlier. The signedness matters, because VT_UI4 has to go to the unsigned formatter so large values are not shown as negative. Tests should check that a VT_I4 value and a VT_UI4 value give the same text as VT_INT and VT_UINT, and that the empty-value text matches as well.